The Scala AST serializers pass members to ctx.Write with casts like (SclPunctuator)node.Colon, even though each property already has that exact type. These casts add noise that hides the positional write order readers must check. Remove them without changing behavior or serialized output.

In WriteChildren for SclAscriptionInfixType and SclAscriptionUnderscoreAsterisk, each member is cast to the type it already has. The call also names that type explicitly, as in ctx.Write<SclPunctuator>, so the cast adds nothing: the same overload is chosen and the same value is written. What matters here is the order. The comments say the writes must match the reads in CreateObject because reading is positional. The casts make that order harder to scan, and they would hide a mismatch if a property type ever changes.

I'll drop only the casts and keep the explicit generic arguments and the order of the writes exactly as they are. The same cleanup fits the sibling serializers and the Copy, constructor, validation and factory code in other files: casts on null, (object)x == null checks, and Option.Empty casts. Before touching any of those, I need to check that no user-defined == operator or overload choice depends on the cast. A round-trip serialization test should confirm that the output is byte-for-byte the same.